In the mentor profile viewer, pressing the "Invert" or "Mirror" button before any picture has been taken or loaded runs the flip on a missing texture and probably errors. Pressing either button with no picture should simply do nothing.

Right now both buttons call DoButton, and when it returns true they pass localAmbProfile.picture straight into FlipTexture or FlipTextureHorizontal and assign the result back. Nothing checks whether the profile has a picture yet. A user can press these buttons before capturing from the webcam, which sends null into the flip helpers. Those helpers probably read the texture's size or pixels, so this likely throws or at least corrupts state.

The smallest fix is to add localAmbProfile.picture != null to each if-condition after the DoButton call. I put it after the call, not before, so that DoButton still runs every frame. In immediate-mode GUI, skipping the call would make the buttons vanish or shift. I could instead put null guards inside the flip helpers, but I would still need to decide what to assign back. Guarding at the call site keeps the existing picture untouched. A test should press each button with a null picture and confirm no exception and that picture stays null. It should also confirm both buttons still flip a real texture.